The UVP property interfaces in ProjectCore still use the old UNIT_CLASS member names, such as UNIT_LENGTH, UNIT_PERCENT, UNIT_LENGTH_CORRECTION, GENPURPOSE, MIN_BEND_RADIUS, RATIO_PERCENT and ELCURRENT. They also import QUADATO.Harness.Platform, which they no longer need for unit classes. The unit-class set now has a smaller consolidated vocabulary: LENGTH, RATIO, CURRENT, NONE and so on. These interfaces should declare their property-grid unit classes in those terms so they build and display the same way.

Right now the bundle occurrence interface marks Length_VH, RawLength_VH and OutsideDiameter as UNIT_CLASS.UNIT_LENGTH. Its sibling interfaces do the same with UNIT_PERCENT, UNIT_LENGTH_CORRECTION and other prefixed or specialised names. The consolidated enum uses plain names, so every attribute that refers to an old member has to be retargeted. For the bundle this is a straight rename to UNIT_CLASS.LENGTH. The property keys, resource names, Environment and LrsNamespace stay as they are, so the grid should still resolve the same labels. The old unit classes probably came in through the QUADATO.Harness.Platform import. With UNIT_CLASS now reached through the remaining namespaces, that using becomes dead and I drop it everywhere.

Some mappings are not pure renames. UNIT_LENGTH_CORRECTION and MIN_BEND_RADIUS both fold into LENGTH. UNIT_PERCENT and RATIO_PERCENT become RATIO. GENPURPOSE becomes NONE. That could change how values are converted or formatted, and a few doc comments, such as the ones on LengthCorrection and FillRatioMax_VH, still describe the old behaviour, so I need to check them. A test should check that each bundle property still reports a length unit class and that the grid converts it to the user's length unit.